On the sales profitability report screen, the "order by" and "group by" combo boxes come up with no options and nothing selected. Users cannot choose an ordering or a grouping. The combos should list their choices and default to the first one, so the report can be run without extra steps.

In the initialization block of this report form, the code currently loads the sale price tables into cbxTabelaVenda and collapses llyTabela, because chkCustoVenda starts checked. Nothing ever fills cbOrdem or cbAgrupar. That leaves them empty, and whatever reads their selected value later gets nothing useful. The choices already exist as enums: OrderByPesquisaLucratividadeEnumaretor under FinanceiroContaEnumerators.ResumoDeMovimentosEnumerators, and AgrupamentoClassificacaoMercadologicaEnumerator under ProdutoEnumerators. I'll fill each combo with fillByEnum, the helper other forms use for the same job, and then set SelectedIndex to 0 so each combo always has a value. A hard-coded list would drift away from those enums.

The entries screen makes the same kind of fix and passes usesItemsSourceInstead: true. I'll keep the default here and check that the code reading cbOrdem and cbAgrupar gets the right enum values back that way. I also need to check whether fillTipoRel or the form's clear routine should reset these two combos when it resets the cost table picker. A test should confirm both combos open with options listed, the first one selected, and that the report runs with those defaults.